Winning a stage does more in the cloud front than it should. Besides sending the total stars to the leaderboard, it also unlocks a fixed set of "stage N cleared" achievements, built from a hard-coded list of stage numbers when the manager starts. These stage achievements should go away. Winning a stage should send only the total-star score to the leaderboard. Achievements should be reached only through the general achievement call, so that the game's achievements are not tied to a stage list that lives inside the cloud manager.

Right now CloudMgr keeps a static array ms_achieveStage of stage numbers. After m_cloudBase.Init(), it fills m_acheveCloudList with one AchievementCloud per entry, named "achievement_stage_{n}". GameResult then queues a Cloud_SetScore with the total stars. It also walks that list and queues a Cloud_SetAchievement for every entry that is not already in the on state and whose index is strictly below stageData.stageIdx. So every stage win can queue several achievement requests alongside the score, and the set of achievements is fixed in this class.

I'll remove the array, the loop in the init code, and the achievement loop in GameResult. GameResult then only queues the score. I'm keeping the rest: m_acheveCloudList itself, SetAchievemt(key, percent), ShowAchievement and the action queue all stay, because achievements can still be requested by key through that path. I won't try to remap the old stage ids onto SetAchievemt here. Whether any caller should report stage progress that way is a separate decision, and it needs a look at who calls SetAchievemt. I also need to check whether anything else reads entries of m_acheveCloudList by the "achievement_stage_" names, and update the header comment so it says "achievements" in general.

A test should drive a stage win while signed in. It should assert that exactly one cloud action is queued, a Cloud_SetScore carrying GetTotalStar(), and no Cloud_SetAchievement, even at stage indices that used to cross one of the old thresholds. The leaderboard test through the menu should keep passing unchanged.